Writing the configuration from a fully filled form is covered twice. One test writes through the b_Write2Device button. A second, separate test writes through the mm_WriteToDevice menu item with focus on dc_PointName. The two tests repeat the same setup, and only the second one checks that Page_Data and Page_DCC are still in tc_Main after the post-write disconnect. Fold them into one test that keeps every check from both.

Right now the write-and-verify test fills the form, clicks b_Write2Device and asserts form.Connected is false. It then checks the simulated EEPROM: the CRC8 over bytes 0..454 at index 455, and 0x65 at byte 2. After that it reads back with b_ReadFromDevice and confirms the fields and a dc_RecCount of 500. Configuration_WrittenByTheMenu_WithTheFocusOnThePage runs the same Fill on its own meter and writes through the menu instead. It repeats the byte-2 check and adds the tab-page assertion. The second test exists only for that extra scenario. Disconnecting after a write hides and shows pages, which can disturb focused editors and tabs.

I'll make the main test focus dc_PointName and write through mm_WriteToDevice. Right after the disconnect assertion it checks that tc_Main still contains Page_Data and Page_DCC, then carries on with the CRC, byte and read-back checks. The menu path is the harder one, so the merged test still pins the page-restoring behaviour and still checks the written image in full. One thing to confirm is that the plain button path gets its write coverage somewhere else. The dcc: true meter the removed test used should probably be checked against the meter this test starts with, so that Page_DCC is really present. I'll keep a short comment saying why focus is set.